The tutorial manager for the menus uses names that hide what they hold. The array of every BoxCollider in the scene is called `obj`. The loop variable for a collider is called `go`, which reads like a GameObject. The string that names the one collider each step should leave clickable is called `boxColliderObject`, which sounds like a collider reference and not a name. Anyone changing the tutorial flow has to work out these meanings first. The names should describe what they hold. The tutorial must behave exactly as it does now.

This class steps through its tutorial states and, in most of them, locks the UI down to one target. `checkBoxColliderGameObjects` runs only when `shouldCheckBoxCollider` is set. It calls FindObjectsOfType for every BoxCollider and walks through them. A collider stays enabled if its name equals the current target string or if its root is "TeamSelectMenu(Clone)". Every other collider is disabled. Outside the BACK state, "btnPlay" and "btnBack" are always disabled, even when they match. `enableBoxColliderGameObjects` turns the whole scene back on, logging each name as it goes.

The code works. The trouble is that it is hard to read. The cached array is called `obj`, and the loop variable is `go`. `go` is the usual shorthand for a GameObject, so a line like `go.enabled = false` looks as if it deactivates objects, when it only switches off the collider component. The target field is `boxColliderObject`, but it holds a string that is compared against `.name`. Each case in the state switch assigns it a literal such as "ChangeTeam", "SliderBG" or "Ok". To read that correctly, you have to know it is a name and not a reference.

I'm going to rename the array field to `boxColliders`, the loop variable in both methods to `boxCollider`, and the string field to `boxColliderName`. I thought about dropping the array field and using a local instead, since neither method reads it after the loop. I'm keeping it as a field for now, because that is a change in structure, and I want this to be a rename only. Both fields are private, because they carry no access modifier. They are also not serialized, so the rename should not lose any values set in the Inspector. Still, I will search the project for any reflection or SendMessage-style use of these names before I'm sure.

Every assignment of the string field in the state switch has to change: CHANGE_TEAM, SELECT_COUNTRY, AGE, QUICK_MATCH, EDIT_PLAYER, ACCURACY, QUICKNESS, BACK and FINISHED. The doc comment on `checkBoxColliderGameObjects` names the field, so I'll update it too. I'll leave the literal names alone, along with the "TeamSelectMenu(Clone)" root check and the btnPlay/btnBack special case. The logic and the branch structure stay the same. I'm only changing identifiers.

The edge cases remain what they were. In BACK, both "btnPlay" and "btnBack" stay enabled, because the inner branch enables every match. The comment noting that the lock persists until the flag is set again still holds. If any assignment were missed, the build would fail, because the old field would no longer exist. That gives a useful check that the rename is complete.

The same cleanup fits other scripts where short names hide meaning. In `checkPackageAppIsPresent`, `up`/`ca` become `unityPlayer`/`currentActivity` and `packageNew` becomes `packageName`. In the versus menu's time arrows, `timeTxt` and `timeText` become `timeFactor` and `timeLabel`. In `setMyTeamValues`, `winRatio` becomes `matchesWon`, since it holds a count of wins and not a ratio. To test this, I would pin down the collider states in each tutorial state. For example, in QUICK_MATCH only "Quick Mode" and the TeamSelectMenu colliders are enabled, and play and back stay disabled. In BACK, play and back are enabled. Those states should be identical before and after the rename.